Breakpoints made at design time are removed on entering design mode only if they target a specific Object Id, which misidentifies them. Tracepoints set from a property declaration are indistinguishable from ordinary any-instance ones. Breakpoint targets should record design-time or property-declaration origin so each is handled correctly.

The BreakpointTargetType enum has only the any-instance and Object Id values after Unknown. The editor sets RemoveOnEnterDesignMode whenever the target is SpecificInstance, which ties the cleanup to the Object Id case rather than to whether the breakpoint was created at design time. The service that adds a setter tracepoint from a property symbol marks it AnyInstance, so its origin is lost. I add two values, DesignTime and OnProperty, at the end of the enum after SpecificInstance. Existing numeric values stay put, so stored fields and the Unknown-is-0 default keep their meaning.

The editor then keys RemoveOnEnterDesignMode on DesignTime, and the property tracepoint uses OnProperty. Any switch or comparison on AnyInstance elsewhere, such as display text or matching logic, probably needs a look so OnProperty tracepoints still behave as instance-agnostic. A test should pin that only DesignTime sets RemoveOnEnterDesignMode, and that declaration-created tracepoints report OnProperty.